When generating the employees schedule report fails, the page gives no sign of it: no report and no message, and any report viewer content from an earlier run may stay visible. Failures should be logged, tell the user an error happened, and not leave an earlier report on screen.

Right now ButtonGerar_Click wraps report generation in a bare catch with an empty body, and the summary comment even says so. Any exception vanishes. The user gets no feedback, we have nothing in the logs to diagnose with, and ASPxWebDocumentViewer1 keeps whatever visibility and content it had before. So a previously generated report can still be showing, and it looks like the current result.

I want to catch Exception explicitly and pass it to time.track.utils.Shared.Log.Error with an empty message so the stack trace is kept. Then I set ASPxWebDocumentViewer1.Visible to false and call ShowAlertBox with Resx.AnUnexpectedErrorOccurred and the title "Error". That reuses the page's existing alert and resource string. It does not surface ex.Message to users or rethrow into a generic error page. I also need to update the summary comment. A test should force generation to throw and check three things: the error is logged, the viewer is hidden, and the alert is shown.